The small shop scene is built with only its room and hints. It has no business: no door sign to open it, no checkout line or register, no ordering computer, no challenges, no posters and no truck. The shop level should have all of these built in so the shop can actually run.

Today RegisterShop registers the shop assets and the ShopSmall scene builder. The builder ends after the mouse hint zone, so the level contains the room and little else. The checkout, ordering, challenge and poster pieces have their own partial files, BuildShopBusiness and BuildShopOrders. The ordering side also depends on assets that have to be registered first: the cooler-box crate prefab, the challenge prefabs and the poster. So I call Assets.RegisterOrders right after Assets.RegisterShop. Its comment says it relies on the wares and crate that RegisterShop creates, and it must run before the first scene loads. It also returns early if the item database is missing or already used, so registering twice does nothing.

Next I call BuildShopBusiness and then BuildShopOrders at the end of the scene build, after the room objects exist. I keep them as separate builders rather than inlining them, which keeps this file small. BuildShopOrders looks up "SmallShelf" by name, so it has to run after that shelf is built. A test should load ShopSmall and check that the door sign, checkout queue, OrderManager and ChallengeManager exist.